The window and button code is full of bare magic numbers. Window types are plain integers, 0, 1 and 2. Every joypad extension call repeats the same 0.8f, 0.6f arguments. Inventory, shop and save-slot counts are hard-coded. This is hard to read, and it invites the copies to drift apart. I want these values named and kept in one place, with behaviour unchanged.

In the equipment window, Awake sets mWindowType to 1. In cGUIManager, type 1 means non-critical and type 2 means critical, so the meaning lives only in a comment there. The equipment window's joypad mapping calls joypad_CreateExtension(0.8f, 0.6f) on every equip slot button and on the close button. The same literal pair is copied across the inventory, shop, message and fullmap windows. I'll give cWindow named window-type constants and use the non-critical one here. That keeps the value the manager already compares against, so the open/close flag logic stays as it is. For the joypad calls, I'll drop the arguments and rely on defaults. Those defaults still need a look: they must equal 0.8f and 0.6f, or the navigation behaviour changes quietly.

I prefer defaults over a per-window constant. Every caller uses the same pair, so a constant would just move the duplication around. The neighbouring windows get the same treatment in the same pass. The slot counts move into cGameSettings. A test should check that each window still reports the same type integer as before. It should also check that the up/down/left/right links on the equip slots and the close button are unchanged, including the wrap-around between the first slot and close.